The fixed-size array fields on the PERPAY record structures are declared inconsistently. Some carry only ArraySize, some only VBFixedArray, and M_STA_DEDUCTIONS declares its deduction arrays separately from the field layout. Every fixed array field should carry both size attributes, declared once in its proper place in the record, so that any code reading either attribute finds the bounds.

In the M_STA_DEDUCTIONS field list, MsdStaDedCode, MsdStaDedName and MsdStaDedRefNo carry only ArraySize(9). A second partial part of the same structure declares the same three names again with VBFixedArray(9). That partial's comment says index n maps to record field _(n+1), so index 0 is MsdStaDedCode_1 and index 9 is MsdStaDedCode_10. Declaring the same field in two partial parts probably does not compile, and either way the attributes end up split. My fix is to put VBFixedArray(9) next to ArraySize(9) on the declarations in the field list, which keeps them between MsdSeqNo and MsdAuditId in layout order, and to drop the duplicate declarations in the other partial. Moving ArraySize over to the partial instead would take the fields out of their layout position.

The same pairing is needed across the project. PbdFieldNo and PbdFieldValue are declared twice as well, in the same way. PcbSubj, the PcbRet* arrays, MprTermSeq, LcLangCode, MdDi, DsdShipText, the PcfFte and Bonus arrays, Sd, DistrList, AddDesc, FieldName and PafTitle each carry only one of the two attributes. Each gets the missing one with the same bound. The bounds are upper bounds, so 9 means ten entries. A test should check that both attributes report the same bound on every array field, and that a record round-trips through FromString with all ten deduction slots intact.